The alcohol report lacks an end-to-end check that an alcohol permit declaration edited on the report actually takes effect. A back-office user who marks the beer permit (category A) as held, gives it a number and a validity window, and saves, should find a report for the current year that shows the permit, values the period's beer sales and offers a fee plan. A permit whose end date falls before its start date must be refused when saved rather than stored. Without this check, regressions in declaration saving or reporting could slip through unnoticed.

The existing tests in ReportsTests drive real services through BackOffice.StartAsync and check view-model output, such as stock value and waste reasons. Nothing yet covers the alcohol side. AlcoholReportViewModel has a declaration editing flow: BeginEditDeclaration, HolderName, PermitDrafts with Category, IsHeld, Number, ValidFrom and ValidTo, and SaveDeclarationAsync returning a bool. The saved declaration then has to reach report loading, which reads Declaration.Permits, CategoryRows and FeePlan. The settings are probably what feeds modules, so after saving I reload ModuleService from SettingsService before building a fresh view model. That mirrors what the app does after a settings change, and it avoids reusing the editing instance, which might hide a failure to persist.

The validation I want to pin down is a backwards window. When ValidTo is one day before ValidFrom, the save must return false. I then correct the draft to three years after ValidFrom on the same instance and save again, which must return true. This also checks that a refused save does not leave the editor unable to save again.

For the data, I create one dine-in order with four "Lager" items at 15 each, tagged AlcoholCategory.A, so the category A net value should be 60. I set the report range to January 1 through December 31 of the current year so the order falls inside it. The assertions are: the backwards save fails, the corrected save succeeds, there is a single permit numbered "A/1/2026", the category A NetValue is 60, and FeePlan is non-null. I avoid asserting exact fee amounts, because those depend on fee rules that I still need to look at and that could change.